When a user opens a project's query (an item of type Query, which holds its folder's items) from the web menu, it does not get the routing and item lookup that shared-folder items get. Queries need to open the same way shared-folder items do, so that project queries become usable from the web.

There are two switches over DVFileItemType that decide how an item is handled. The first sets up the query string through the DVQS helpers. The second resolves the leaf item: it calls dvMenuSharedFolderItem.GetFolderItemFromWFV for the WV_VQL case and has a shared group for D7VEMSharedFolderWiseDSV, WiseUDT, WiseAST and related types. DVFileItemType.Query appears in neither of these groups, so a project query falls through to whatever default those switches have. A project query is really a folder of items, just like these shared-folder types, so the simplest fix is to add Query as a fall-through label on the existing shared-folder group in both switches.

A new branch of its own would only copy that group's logic. The two switches have to be changed together; if only one is changed, the URL built for the item and the way it is resolved will not agree. I still need to check that whatever the shared group does internally, such as any per-type mapping based on iType or file.Type, also handles Query correctly. A test should confirm that a Query item produces the same query string as the shared-folder types and resolves to a non-null leaf item.